A chart page part always draws from the report's matrix output and plots every series. It ignores the data-source mode that is configured for it, and it also ignores the series that were picked. A chart in report mode, which is the default, should plot the report's subtotals. It should draw only the chosen series and start on the configured default series.

The load step finishes by taking contextInfo.ReportViewContext.MatrixOutput, or null when there is no context. Draw then builds a ChartSource from that output and calls chartHost.Setup with it alone. So Mode is never consulted, and a chart in report mode reads the matrix when it should read ReportAggregationData. Series and DefaultSeries are configured on the data source but never reach the host either. I want the data source to decide which output belongs to it. I don't want to branch on Mode in the part, so I'll give ChartDataSource an OutputOf(context) that keeps the null-context check. I'll also give it a SeriesNames() that returns null when Series is null or empty, so the host still reads every series.

The page part then calls chartSource.OutputOf. It passes SeriesNames() and DefaultSeries into a Setup overload that takes three arguments. That overload on chartHost probably still needs to be checked or added, and I also need to check how it handles a null name list. A unit test should pin down three things: report mode returns the aggregation data, matrix mode returns the matrix output, and an empty Series gives null rather than an empty array.